Code that holds a meeting product location only through its interface, IMeetingProductLocation, cannot read or set its data. The interface exposes only a few functions such as RemoveScheduleMaster, IsDetailValid and RemoveSchedule. The location's basic fields and child collections should be reachable through the interface, so callers do not have to cast to the concrete MeetingProductLocation class.

Today IMeetingProductLocation declares only methods, in a namespace that is probably the API.MeetingInfo one. The concrete MeetingProductLocation class already has public overridable properties for ProductId, MasterCustomerId, SubCustomerId, Customer, PrimaryLocationFlag, ProductInfo, Location and RoomScheduleMasters, and probably RoomScheduleDetails too. None of them implement anything, so interface consumers cannot see them. I will declare these properties on the interface with the same types and the same read-only or read-write shape as the class. The interface versions use fully qualified API types such as CALNENIX.API.CustomerInfo.ICustomer, CALNENIX.API.ProductInfo.IProduct and the schedule master and detail collection interfaces.

Giving the class new accessor methods would be a second path that does the same job, so I will not take that route. Each class property then needs an Implements clause pointing at IMeetingProductLocation. If any of them is missing, or its type or ReadOnly modifier differs from the interface, the class will not compile. The RoomScheduleDetails member on the class still needs a look to confirm it matches. A compile-level test should pin down that a MeetingProductLocation assigned to an IMeetingProductLocation reports the same ProductId, Location and child lists.